After clearing the pinball bonus stage and restarting the game, the map should show stars on the five regular stages already cleared and none on the pinball stage. A pinball stage has no star rating, so a star there would mislead the player.

The pinball clear test currently stops at checking the mileage gain and the GainedMileage_Label text. Nothing checks what the map shows once the game is reloaded from storage. The pinball clear is stored in Model.GameInfo.ClearRecords under key 6. The map probably rebuilds its UIMapStarInfoObject children from those records, so it likely treats the pinball entry like any other cleared stage. I want to keep the record itself, because stage progress probably depends on it. That means the fix belongs where the map decides which stages get stars, not in how the clear is saved. I still need to look at the map's star setup to find exactly where to leave pinball stages out.

The test should first assert that ClearRecords contains 6, so we know the record exists and is then deliberately not drawn. Next it dispatches StorageController.RequestSave with Immediate set, so the data is written before the restart, and calls Boot(false). Finally it counts the stars under MapRoot/Stars with inactive objects included and expects exactly 5. Counting inactive objects means a pinball star that is built but hidden still makes the test fail.